The rule test for a chained merge only places the piece with the scripted "place 2 2" command. It never goes through the real drag-and-drop a player uses, and it never checks the preview shown while the piece is held over a slot. A 2 held beside two 2s should show the 3 it would make before it is dropped. The test should drive an actual drag onto slot (2, 2), check that preview, then drop and confirm the same chained result.

Right now MergesChainIntoACombo sets up two 2s, two 3s and a 4 around (2, 2) and calls game.Run("place 2 2"). It then asserts a 4 at (2, 2), the 4 at (1, 3) still there, and the merged cells emptied. That covers the merge rules, but it skips the input path: beginning the drag on the piece, moving it over a slot, and the drop handler. It also never looks at the hover preview, which is what tells the player the outcome.

I want to drive the drag through EventSystemHost. I read the _groupCell piece from Make7_Game.Instance with TestGame.GetField and find the slot's position with Make7_GroupView.Instance.FindPlaceByPoint. I convert both to screen points with Camera.main and aim the finger 120 pixels below the slot, probably because the held piece is drawn above the finger. After one drag I let 0.5 s pass and drag again to the same point, since the preview probably settles after the piece catches up or after a hold delay. Then I assert that the "NextValueText:" line reads "NextValueText: 3". After that I end the drag at the same point and wait a second for the merges to play out.

The existing assertions on the final board stay as they are, so the test now checks the preview value and the chained result from one real gesture. This needs UnityEngine and UnityEngine.EventSystems imports, and the doc comment should also describe the hover preview.